In the elrolia page, the nested layout tables Table18, Table1 and Table2 emit their opening markup when their generation flag is false, which contradicts the doc comment's intent and breaks the pairing with their closing methods. They should open only when generation is requested, so the rendered HTML stays well-formed.

Right now wb_table40_150_9F97, wb_table22_80_9F97 and wb_table45_81_9F97 each guard their "<table" output with a negated wbgen check, so they write the opening tag and attributes only when wbgen is false. The summary comment says the same thing, yet it also says the matching "e" method closes the table and should get true only if the opening was written. That ties "written" to the flag being set, which the negated guard contradicts. If the caller and the closing method follow the flag's plain meaning, the result is an unbalanced table: opened without a close, or closed without an open.

I'm dropping the negation in all three methods and correcting the comment so it says markup is written when wbgen is true. I'm keeping the flag's meaning and flipping the guard, not inverting arguments at each call site, because the comment already says the closing method gets true only if the opening was written. The callers and the "e" methods still need a look to confirm they pass and expect true for rendering. A test should check that rendering with generation enabled produces one balanced opening and closing for each of Table18, Table1 and Table2, and that nothing is emitted when generation is off.